The badge code fails to compile once a namespace called Android can be reached from inside the BRITEVEX namespaces. The launcher lookup (the home-intent query and the ComponentName parameters) and the manufacturer checks for ZUK, VIVO and ZTE write Android.Content and Android.OS without qualification. The compiler then binds those names to the wrong namespace. The same problem affects the Arena crash-collector setup. These references should resolve to the Android platform types again, with badge selection and crash reporting behaving exactly as they do now. Otherwise the Android projects do not build.

This code lives in BRITEVEX.XA.Common.Badges. Today it names platform types by partial paths: Android.Content.Intent with ActionMain and CategoryHome, Android.Content.PM.PackageInfoFlags.MatchDefaultOnly, Android.Content.ComponentName, and Android.OS.Build.Manufacturer. C# resolves the first segment, Android, by searching outward through the enclosing namespaces before it reaches the global one. Some of the new composition and bootstrap code in this work probably brings an Android namespace or type into the BRITEVEX tree. When that happens, Android.Content binds to the nearer one, which has no Content member, and compilation breaks. The Arena crash collector's Looper.MainLooper check has the same exposure.

I'll prefix each of these references with global::. That pins lookup to the root namespace no matter what the BRITEVEX tree contains. It is an explicit, local edit, and it cannot break again if more Android-named namespaces appear later. One alternative is a using directive at the top of the file with short names, but that rewrites every call site and still reads less clearly about intent. Another is renaming whatever introduces the clash, which spreads into other projects. Aliases would also work, but they add names for no gain.

Behaviour must not change. The intent still asks for MatchDefaultOnly. The manufacturer checks still compare "ZUK", "VIVO" and "ZTE" with OrdinalIgnoreCase and return the same Zuk, Vivo and Zte providers. I still need to look over the rest of this file and the other Android projects for any unqualified Android. references outside these methods. Qualified usings at the top of a file are fine, since they resolve from the root. A test here is mainly the build itself. Beyond that, a check on a device that the launcher provider and manufacturer fallback pick the same providers as before would confirm nothing shifted.